The Reports web service cannot return IncomeSummaryReportResult, because XML serialization fails: the class only has a constructor that takes arguments. The income summary report should serialize cleanly so clients calling the Reports service get their results instead of an error.

IncomeSummaryReportResult has only one constructor, which takes status, location name, sold policy count, commission, fee, premium and unearned commission figures, and a start and end date. The XmlSerializer behind the Reports service needs a public constructor with no arguments to build its type mapping, so any web method that returns this class probably fails before it sends anything. I add an empty public Sub New. I keep the parameterized constructor unchanged because existing callers build results through it.

The comment on that constructor warns that _LocationName must not be Nothing, because it replaces the field initializer and the .Length call would throw. The empty constructor assigns nothing, so the field initializers keep their defaults and that hazard does not come up on this path. The properties probably need public setters for deserialization on the client side; that still needs a look. A test should serialize and deserialize an instance with XmlSerializer and check that every field survives the round trip.